Several public and private names in the engine and the main application are misspelled. Examples are the protocol's ProgressCalback event, the ticket's TaskProgressCallbacDelegate, the factory method CreateConcreteEngineTast, AddAnylyticsSample, EnqueReedTaskTicket, and a status-frame method called EncodeStatusFrame even though it decodes. These names make the code harder to search, read and call correctly, and they leak into anything that subscribes to the events. The misspelled identifiers should be corrected everywhere they are declared, subscribed or called, including comments that mention them. Behaviour must not change.

In this engine task class, the Protocol setter subscribes _protocol_ProgressCalback to the protocol's ProgressCalback event. OnCompleted, OnError and OnAborted each unsubscribe it by building a new ProtocolProgressDelegate over the same method, and the comment notes that an equal delegate removes the original. The static factory that turns a ticket into a concrete task is called CreateConcreteEngineTast. None of these misspellings is a bug in itself. They are typos, and they spread through the public surface, since the ticket's event is ProgressCalback of type TaskProgressCallbacDelegate.

I want a pure rename with no behavioural change. The event on the protocol becomes ProgressCallback, the handler becomes _protocol_ProgressCallback, and the factory becomes CreateConcreteEngineTask. The subscribe and every unsubscribe must use the same new handler name, or removal silently fails to match and the handler leaks. I'm deliberately leaving the existing behaviour alone. That includes the comment's point that a replaced protocol is never unhooked, and the factory returning null for unknown tickets. Fixing either would mix a semantic change into a rename.

Because these names are declared in other files, the change has to happen there too. The protocol interface or base class that declares ProgressCalback, the ticket base with its event and delegate type, and every caller of CreateConcreteEngineTast all need updating. In the application I also correct AddAnylyticsSample, EnqueReedTaskTicket, the local eventsourcce, and EncodeStatusFrame, which actually decodes a frame, so DecodeStatusFrame is the honest name. Doc comments that mention the old names must follow. I still need to search the whole solution for remaining references, including any XAML or reflection-based bindings that a compile would not catch.

Since this is a rename, the build is the main check. A useful test would subscribe to a task ticket's ProgressCallback, run a task whose protocol raises progress, and assert that the event fires. A second test would assert that after completion, failure or abort, further protocol progress no longer reaches the task, which shows the renamed unsubscribe still matches.